The XML helpers that fetch a character's info and the account's character list from the EVE site no longer compile. They import the EVE API types as if they lived in their own namespace, but those types are now nested inside the API class. Make both readers build again and keep returning the same deserialized results, so character loading keeps working.

Right now the file starts with `using EveAPI;`, which treats EveAPI as a namespace. Elsewhere in the project, `new EveAPI()` and `EveAPI.PricesDataTable` show that EveAPI is a class in the EVEMEEPv2 namespace, with the types this file needs nested inside it. A plain using directive cannot name a class, so it breaks the build. ReadCharListFromSite also calls `WebInterface.GetAccountChars()` without a qualifier, so it relied on that import. The qualified `EveAPI.PlayerInfo` and `EveAPI.Players` references would probably still resolve, since the file sits in the same namespace, but the code would then be inconsistent.

I could prefix every use with `EveAPI.`. Instead I'll import the class's nested types with `using static EVEMEEPv2.EveAPI;` and drop the prefixes. That keeps both readers short and uniform, and it matches how the test code already uses `PlayerInfo` unqualified. Two things need a look. `using static` needs a C# 6 compiler. I also have to check that no other PlayerInfo, Players or WebInterface type comes into scope, in particular through PluginInterface, which could make a reference ambiguous. The behaviour must not change: an empty response still returns null, and otherwise the XmlSerializer deserializes into the same types. A test should confirm that an old character loads with its skills and values, since that goes through these types.